The level gift page has no test coverage. A player who has reached the first gift level should see that row as claimable. A gift set at a higher level should show its progress as "1/5" and be refused with "Not available to claim." if clicked. Claiming a reachable gift must grant each reward exactly once: gold to the player and user data, and an item to the bag. It must record the claim in the player's gift bits, show a summary message, and clear the red-dot flags. After reopening the page, the claimed row must read as claimed.

The level gift flow crosses several layers. LevelPresentPage fills m_Grid with LevelPresentItem rows whose getData carries an item level (levId) and a state. Clicking a row either shows a PopupLabel refusal or asks the server to claim. The server then sets a bit in player.levelGiftBits and credits money, gold and equipment counts, and the client shows a MsgBox listing the rewards. None of this is tied together by a test yet. I want one end-to-end case in the existing test class, using LoadPlayer, Host.Scene.MakeUI and the Until polling helper the other tests already use.

The fixture probably has gifts at levels 1 and 5 and a level 1 player. That gives two rows with levIds 1 and 5. The first row shows btnReceive and two reward prefabs. The second shows "1/5" on LvIcon1. I click the locked row first and check the popup text. Then I snapshot gold, money and the haveCount of equipment 2001 before claiming the first row. Claiming is asynchronous, so I poll until the grid has rebuilt with two rows and the second row's state is 2. Oddly, the test expects the state codes in the reopened grid to be 0 for the first row and 2 for the second. So the rows seem to reorder or the codes differ from what I'd guess, and I'll assert exactly what the page produces. I still need to confirm which mapping the page uses.

After the claim, the checks are concrete. levelGiftBits is 1, money and gold each rise by 200, and the stone count rises by 1. The message reads "Received: Goldx200,Swordsman Stonex1". Closing the page should leave haveCanPickUpLevelReward false, because nothing else is claimable. isAllLevelGiftPickUp stays false while the level 5 gift is still pending. Reopening the page confirms that the state comes from the stored bits, not from cached UI.